With the Turn Zero display toggle on in the card gallery, the filter refresh stops early: its war-period and faction checks demand exactly one period and one faction, and Turn Zero cards do not fit that. Turn Zero browsing should get past these checks.

Today the refresh coroutine in UI_CardGallery builds warFlags and factionFlags from the toggles. It then yields break unless warFlags equals exactly one of EarlyWar, MidWar or LateWar, and unless factionFlags equals exactly one of Neutral, USSR or USA. That rule fits standard cards. The other files list Turn Zero cards with periods such as Crisis and Statecraft, which are not among the three the check accepts. So in Turn Zero mode the gallery probably bails out before it lists anything.

I'll compute bTurnZeroMode as m_ToggleTurnZeroDisplay.isOn && !m_TogglePromoCardDisplay.isOn, so promo display still counts as the normal path. Both early-exit checks will be skipped when the flag is set. I'll leave the comment noting that Turn Zero mode checks its own settings further down; that later path still needs a look to confirm it really handles an odd combination. The standard and promo paths must behave as before. A test should turn on Turn Zero with the promo toggle off and assert the Turn Zero cards are listed. It should also confirm that standard mode with two periods selected still refuses.